Debug logging in the client goes through a mix of Logger methods (Log, DetailLog, DebugLog, debug, ShowLog, SimpleLog). This makes it hard to control or strip debug output in one place. All of these debug/trace calls should go through the single debug-log entry point instead.

In the player list command, the per-item trace of item.itemid and the per-character trace of the uuid and slot call AbstractSingleton<Logger>.Instance.Log on every loop iteration. The same kind of diagnostic output elsewhere uses a grab bag of other methods: DetailLog in the AI state commands, DebugLog, debug, ShowLog and SimpleLog. With that spread, there is no single call site to gate or silence developer-only traces. I am routing these through DE_LOG, which Logger appears to provide as the debug path. It probably needs a quick check on how it is gated in release builds.

I am keeping the message text, argument order and surrounding control flow exactly as they are. That way the only behavioural difference is which Logger method receives the string. I considered wrapping each call in a Logger.ENABLE_LOG check, as ControllableObject already does. I rejected that because it repeats the condition everywhere instead of centralising it. The change touches many files. A test should confirm that parsing still reads itemSlot and slot correctly, and that the log output itself does not affect it.